The step-editor tests can only open the editor on the sample cube player, whose model is in metres. Models that come out of conversion are in millimetres, so picking a model edge in the step editor, whether for a personalised rotation axis or for a ruler, is never tested at that scale. The existing millimetre cube helper only scales the node, so an edge pick on it still reads metres. The tests need a way to open the step editor on a fresh player built on a cube whose mesh and assembly points are in millimetres. Current callers must keep getting the sample player.

Today `OpenStepEditor` logs in and opens the sequences page for `SamplePlayerId`. It takes the first `SequenceViewGlobal` row and clicks edit. It waits for the model to load, runs three frames for the first step's coroutine, then records `s_sequencePath` from the global model manager's project and sequence ids. That is hard-wired to the sample cube player. Nothing lets a test point the editor at a different document.

I need the cube itself in millimetres, 100 wide the way a converted model is. `PublishMillimetreCube` scales the node instead, and then the edges' pick reads metres, so it cannot exercise the millimetre path. I'll rewrite the seed's `cube.glb` directly. The JSON chunk length sits at byte 12 and the JSON starts at 20. The binary chunk's data begins after the JSON plus its 8-byte chunk header. The POSITION accessor, accessor 0, is the first 24 VEC3 of that chunk, which is 72 floats, and I multiply each by 1000 in place. I also update that accessor's min and max to ±50 so the bounds stay consistent. The `Assembly.xml` `Pnt` values get "0.05" replaced by "50". I then hand the modified bytes, the JSON and the XML to the existing `Publish`.

This relies on the seed's layout. Accessor 0 has to start at offset zero of the binary chunk, and the vertices have to be exactly ±0.05. A plain string replace would mangle a value like "0.055", so I should check the seed file's points and its buffer views before trusting it. The JSON length in a GLB already includes padding, so the binary offset computed from it is sound.

A document alone is not enough, because the editor opens on a player's sequence. I'll build the player the way the model viewer's validate does. It creates the player on the document, adds it to `CurrentUserPlayers` and sets it current. Then it uploads a default state and creates "Sequence #1", and the helper waits on the callback chain and returns the `ProjectId`. For the default state I reuse the sample player's, fetched with `ServerText`, since the part structure is the same cube. Driving the model viewer's UI would be slower and more fragile than calling the same manager methods directly.

`OpenStepEditor` gets an optional document id. With null it behaves exactly as before. With an id it opens the sequences page of the new player built on that document. Existing tests keep compiling and passing unchanged. The rest of the opening sequence stays the same, since the new player has one sequence row to click.

The editor tests will then open on the millimetre cube. They also need to set the `RulerFilter.Edge` flag the external viewer's measure panel normally stores, because without it an edge under the mouse gives no direction. Then they press E to show edges. One test should pin the rotation axis: picking a vertical edge gives `LOCALAXE` with an orientation parallel to up, and a 180° turn mirrors the cube's centre across that edge. Another should pick a ruler line on an edge and then shift it with the mouse. Both should end with no logged exceptions.